The weather control's XML parsing is hard to follow because the two node lists it reads are named with generic numbered placeholders, so nothing says which holds current conditions and which holds forecasts. Mixing them up while editing would be an easy, silent mistake. Rename these locals so the code states its intent, as part of a wider readability pass over the standard controls, where other terse names like single-letter parameters are also being replaced. Parsing, and how it handles bad XML or missing elements, must behave exactly as it does now.

This block loads the incoming string into an XmlDocument and makes two GetElementsByTagName lookups. The tag names come from Module.ap and Module.aq calls whose values are unclear from here, so the variable names are the only local clue to what each list holds. The first list supplies currentWeather. If it is non-null and has at least one node, a WeatherData is built from node [0] through ReadChildValue, ReadWrappedValue and ReadOtherWrappedValue. Then forecastWeather is cleared, the second lookup runs, and every node in that list becomes a WeatherData added to forecastWeather.

The problem is naming only. elementsByTagName1 and elementsByTagName2 describe how the lists were obtained, not what they contain. The long WeatherData constructor call repeats elementsByTagName1[0] twelve times, so a reader has to work out from the surrounding comments which list is which. The booleans hasCurrentWeather and hasForecasts already carry the right meaning, so the lists should match them. I'll use currentNodes and forecastNodes. The plural reflects that each is an XmlNodeList, and the prefix ties each list to its boolean.

I could go further. I could pull the repeated currentNodes[0] into its own local, or move the two WeatherData constructions into helper methods, since both calls share the same shape of child, wrapped and other-wrapped reads. I'm not doing that here. It would reorder expressions and change the structure, which makes the edit harder to review as a pure rename. It could also hide an unintended difference between the current and forecast argument lists, which differ in both position and tag keys. A straight rename keeps every call, argument and index exactly as it is.

The edge cases stay as they are, and I want to keep them that way. Bad XML throws from LoadXml before forecastWeather.Clear(), so the old forecasts survive. A missing current-conditions element leaves the old currentWeather in place, because the assignment only happens when hasCurrentWeather is true. Forecasts are cleared even when the second lookup finds nothing, which leaves the list empty. The null and Count > 0 guards keep the same form, and the foreach still walks the second list. I need to make sure no other use of elementsByTagName1 or elementsByTagName2 remains further down this method, or the build will break.

The same readability pass touches other controls. IsInCircle gets bounds, location and radius in place of e, m and s. RenderBackgroundStatic takes graphics instead of e. The graph-rendering min/max pairs become barMinimum, barMaximum, lineMinimum and lineMaximum. All four of those are still computed by identical GetMinimum(true, true) and GetMaximum(true, true) calls, so the new names mark intent without changing values. I also need to check the XML doc comments: RenderBackgroundStatic's param tag still says "e", and the next method's doc has the same kind of tag, so those should probably be updated to match the new parameter names.

Since behavior must not move, the tests should pin down parsing results rather than the names. A document with one current-conditions element and several forecast elements should yield a currentWeather with the expected fields and the same number of forecast entries, in order. Malformed XML should leave both currentWeather and forecastWeather unchanged. A valid document with no current element should keep the previous currentWeather but replace the forecasts. A document with no forecast elements should leave forecastWeather empty.